At the till, a ticket that cannot actually be printed is not reliably turned away when the cashier enters it. This happens when the ticket has no printing format, or when it is printable but there is nothing set up to print it. It should be refused on entry. The cashier should see a message that starts with the ticket code and company, such as "DAY1 …", and no sale operation should be recorded for it. That way the failure shows up at the counter, not later when the print request is handled.

The existing sale test shows the normal path. When DAY is sold, a print request file lands in PRINT/WAIT containing MainTicketCode=DAY, and no message boxes appear. What I need now is the opposite path: tickets the till knows it cannot print. I can set both cases up in the data alone. Updating TicketPrintingFormat so its Ticket_Code becomes WEK leaves DAY with no format at all. Inserting a printable WEK ticket gives a ticket that has a format, but presumably no print support. Adding each in turn through txtTicketCode and cmdAdd should then raise two different messages: 12/41 for the missing format and 12/56 for the missing print support. Each message is prefixed with the code and company "1". The refusal logic in the sale form still needs a look to confirm it checks both conditions before anything is written.

To capture the messages, I pass handlers to TestRoot.Answering. Under Mono the message box keeps its text in a private msgbox_text field, so I read it by reflection and then close the box. I supply four handlers, more than the two expected, so a stray extra box gets collected and fails the equality assertion instead of hanging the run. I also turn off tmrSale so the timer does not fire after the loop.

The test should pin down the exact ordered list of the two messages. It should also assert that SOperation in the cash desk database holds just one row, which is probably what signing in alone writes, so the refused tickets add nothing. Both tests go through frmSale.DefInstance, so the form could leak from one test into the next. I therefore dispose the sale form before disconnecting, and I add the same dispose to the earlier test.